The collection transaction cells, both the base cell and its frame subclass, break when they are created. The labels they place in the layout do not exist yet when the layout is built, so the cells fail or come out missing labels. The labels must exist before layout setup runs, so that the transaction history rows build correctly.

CollectionViewCell calls the virtual SetupUI from its own constructor. The base CollectionTransactionItem creates Name, Quantity and Total in its constructor body, and the frame subclass creates TransactionId and Date the same way. In C#, a base constructor runs before the derived constructor body. So when SetupUI adds these labels to the grid, they are still null. The doc comments claim the labels are made "in the constructor" so they exist in time, and the comment in CollectionViewCell says SetupUI runs before any subclass field initialiser. Both are wrong. Field initialisers run first, before the chained base constructor call, and only the constructor bodies run afterwards.

I'll move each label's creation into an auto-property initialiser and drop the now-empty constructors. The StyleClass and HorizontalTextAlignment values stay as they are. I'm not making SetupUI non-virtual or adding lazy creation, because initialisers fix the ordering with the least change. I'll also correct all three comments. A test should build each cell type and check that every label is non-null and inside the layout after construction.